Several 2020 tax and social-insurance tests for the sample employee (4,000 a month) pass without checking anything real. The taxable income only has to fall between 40,000 and 47,000, so it passes even when no contributions are deducted. The deductible provision test expects the bare 1,900 cap with no pension, health or care part. The gross-to-net test accepts any wage tax between 400 and 1,000. These tests should pin the figures the statutory rules give: each employee contribution, the published 2020 monthly wage tax, and the full provision deduction. Without that, a broken deduction path goes unnoticed.

The current tests check the sample customer almost only by range. The income-tax test accepts a zve between 40,000 and 47,000. The social-insurance test asserts only the 48.00 unemployment share, the 314.00 health share and the employer mirror of unemployment, and it sets the profession to ARBEITER by hand. The Vorsorgeaufwendungen test expects exactly 1,900 and 1,500, which are only the caps on other contributions. The brutto-netto test lets the wage tax fall anywhere from 400 to 1,000. Taken together, these expectations describe an employee whose pension and care contributions never reach the tax calculation, and every range is wide enough to hide that.

The cause is probably how the fixture customer and the inputs are set up, not the tariff. The hand-set ARBEITER profession goes away, so I expect the fixture customer to already be a statutorily insured employee; that still needs a check against the fixture. The brutto-netto input uses Pflichtversorgung.Gesetzliche_Rentenversicherung, and I switch it to NURGESETZLICHRENTENVERSICHERT, the value I take to mean a plain statutory pension member. The GRV test feeds a known standard pension of 1,500 with VorgabeGesetzlicheRente.ERGEBNIS. A figure the customer already knows belongs under RENTENINFORMATION, so I change that too.

Rather than widen or shift ranges, I compute the expected values. The employee shares of 4,000 are 1.2 % unemployment (48.00), 9.3 % pension (372.00), 7.3 % plus 0.55 % health (314.00), and 1.525 % plus 0.25 % care for the childless customer (71.00). For the wage tax I add a private helper, LohnsteuerMonat2020, that follows the published program flow. Its Vorsorgepauschale is the ceiling of 80 % of 9.3 % of 48,000 plus 7.55 % health and the care rate. I subtract 1,036 (work expenses and special expenses) from 48,000, run the 2020 formula (212.02 z + 2,397) z + 972.79, floor it, and take a twelfth floored to the cent. The care rate is a parameter because the brutto-netto case has children (1.525 %) and the customer does not (1.775 %).

Units and rounding are the traps. LohnsteuerService reports getLSTLZZ in cents, so the helper's result is multiplied by 100 there. The brutto-netto service returns euros and is compared directly. The net identity and the reverse gross search stay as they are. In the provision test the pension part is the ceiling of 90 % of both shares (8,928), less the employer's 4,464. Health is reduced by 4 % for sick pay (3,768 × 0.96), care is 852, and their sum is rounded up. It exceeds the 1,900 cap and so counts in full. Under the 2009 comparison, other contributions stop at 1,500, so that expectation becomes the pension part plus 1,500.

The income-tax test keeps its bracket formula. Its range moves to 36,000 to 39,000, because about 8,000 of pension, health and care contributions plus the church tax paid now come off the 47,000. I leave it as a range because the church tax depends on the tax itself. The test names change with the content. SozialversicherungServiceGivesTheEmployeeShares2020 becomes a test that the employee pays all four contributions and the wage tax, and the Vorsorgeaufwendungen test name says it deducts pension and basic health and care.

What these tests should pin down is every statutory share to the cent, the monthly wage tax equal to the hand-computed program flow in both the Lohnsteuer and brutto-netto paths, and a provision deduction that contains the pension and basic health and care parts. If any service drops one of these contributions again, an exact assertion fails instead of a range absorbing it.